The start of the preset save routine, where it works out which config file owns the entries, is harder to follow than it needs to be: the same file is held under two names. It should read plainly with one name, and saving must behave exactly as it does now.

Save first rejects a null list with ArgumentNullException and an empty list with ArgumentException. It then reads entries[0]?.ConfigFile into current, throws "A preset entry is missing." if that is null, and copies current into owner. Nothing else in the opening of the method seems to need current as a separate value, so the copy only adds a name a reader has to track. I want to assign entries[0]?.ConfigFile directly to owner and run the null check on owner. I am not adding a helper or reshaping the checks, because the aim is a smaller method, not new structure.

Before I drop current, I still need to search the rest of Save for any later use of it; if there is one, it switches to owner. The messages and exception types stay the same. A test should confirm that a null list, an empty list, and a list whose first entry is null or has no ConfigFile each still throw the same exception as before, and that a normal save still works.